The GAEB XML converters write and read the country type through enum members whose names are unclear or misleading (Item0, Item1, and different names again in every schema version). I want the same clear names in every version, so the EEA mapping can be read and checked at a glance.

In this v3_1 writer, a non-empty CountryCode goes into CntryName and sets CntryType to Item1. If IsInEuropeanEconomicArea is true, CntryType is then overwritten with Item0, even when there is no country code. Only the comment explains what Item0 and Item1 mean. The other versions are worse. Their writers use EU, CountryCode or ISONum3166, and their readers test for Item0, EUCountry, EuropeanUnion, E or EmptyZZ. A name like ISONum3166 suggests a meaning the value probably does not carry. The cause is in the generated tgCntryType enums, so I rename their members in every schema version to the same pair: one for a plain country and one for EEA. A lookup helper kept beside the old names would leave the confusion in place.

Each enum and each ToGAEB and FromGAEB converter must change together. The order of the two assignments stays the same, so EEA still wins. I still need to check that each renamed member keeps its serialized XML value. Tests should round-trip every version, write and read back, and confirm that IsInEuropeanEconomicArea and CntryName survive unchanged, including the case with EEA set and no country code.